PaddockSection still names PopupMenuItem and InvalidKeyColumnException through a Common qualifier. Those shared types are being consolidated elsewhere, and the qualifier now probably stops the project from building. PaddockSection should compile against the types' current home and behave exactly as before, so the assembly can build and be tested.

Today PaddockSection builds its popup menu with a Common.PopupMenuItem. That item is "Recommendation from No Lab Test...", offered only when the user is not limited-access and the licence shows RALTEVIA. The class also throws a Common.InvalidKeyColumnException(0) when an Add is attempted while m_keyColumn is empty. Elsewhere the shared types are being gathered under SoilMate.Data, with Paddock moving to SoilMate.Data.PopupMenuItem and SoilMate.Data.EditModes, so the Common prefix probably no longer resolves. I could fully qualify both names as Paddock does. Dropping the prefix instead reads better, provided PaddockSection's namespace or imports already reach them. I still need to confirm that, and that no second PopupMenuItem or InvalidKeyColumnException in scope makes the bare names ambiguous.

The constructor call passes only positional arguments. Because of that, the renamed optional parameter (iconName becomes Icon, as another caller shows) doesn't touch it, and the arguments stay the same. Other files that use the Common prefix probably need the same fix. A test should pin down two things. First, with the globals set so the user is not limited and RALTEVIA shows, the menu holds the "Recommendation from No Lab Test..." item. Second, an Add from an instance with no key column still throws InvalidKeyColumnException.